Once the King Cactus boss takes its final hit, the defeat sequence starts again every frame until the boss object is gone. The boss can also start shooting again after it is beaten. The defeat sequence should run exactly once, and a defeated boss should never resume firing, so the ending plays cleanly.

Right now Update checks hitCount >= totalCount every frame, and nothing resets hitCount after the last hit. So a new BossDefeated coroutine starts each frame until kingParent is destroyed. Only canPlayEndAudio stops the defeat clip from restarting. Other steps inside BossDefeated probably still repeat. I will add a private one-shot flag that is set at the moment the coroutine starts. I prefer this to resetting hitCount, because other code may read hitCount. I also prefer it to adding more one-shot guards inside the coroutine, which only hide the repeats. The same pattern is going into the Santa, King Worm and final boss scripts.

There is a second path. The method that crossfades to "kingcactusfire" always sets KingCactusShoot.enabled to true. If that method runs after the final hit, for example from a pause that began earlier, the beaten boss starts firing again. I will enable the shooter only while hitCount < totalCount. A test should check that BossDefeated starts exactly once over many frames after the last hit, and that the shooter stays disabled if the resume method runs after defeat.